The mentor-notification test builds the full company form field by field, and the test helpers that create a company repeat that same long list. The duplicates can drift apart and clutter the test. Both places should share one definition of the Acme company form.

In the mentor-notification test, each edit posts to /company/Create/{id} with an inline Form(...) call. That call spells out every field: Id, AdministratorId, MentorId, Name "Acme", ProfileDescription "Rockets", VATStatus, Membership, Place, Exit, ExitBusiness, ExitScale, ClusterId and Status. The shared helper Company builds the same list except that Id is "0". If the company form gains a required field, or a value changes, one copy can be updated while the other is missed. The edit would then fail validation for a reason unrelated to mentors.

I'll pull the list into a public static helper next to Company, taking id, administratorId and mentorId. Company calls it with 0, then appends its Members entries to the returned list. That only works because the helper returns a mutable List. The test calls it with the existing id and each mentor in turn. The field values stay exactly as they are, so behaviour shouldn't change. The test should still check the same things: the first mentor gets only one message, and the newly chosen mentor's message contains the /Company/{id} link.